The three floating mode buttons send the wrong modes. The top button turns the mode off, the center one sets auto, and the bottom one sets hands-on. The intended order is auto at the top, hands-on in the center and off at the bottom. Users who tap a button get a mode they did not pick, such as switching off when they meant auto.

Each floating-button handler calls AnimateFloatingButtons to close the menu and then runs one StatusVm command. The first handler (probably the top button) runs SetModeOffCommand, the center runs SetModeAutoOnCommand, and the bottom runs SetModeHandsOnCommand. That mapping is rotated by one from the intended order of auto, hands-on, then off. The simplest fix is to rewire the three handlers so the top runs SetModeAutoOnCommand, the center runs SetModeHandsOnCommand and the bottom runs SetModeOffCommand.

I could instead move the buttons or swap their icons in the layout. That would touch resources whose current order I would still need to check. Changing only the handlers keeps the visible arrangement and fixes what each tap does. The close-then-command order in each handler and the comment in the first handler stay as they are. A test, or a manual check on a device, should tap each of the three buttons and confirm that the menu closes and the matching StatusVm command runs exactly once.